The profile selection list breaks when the stored profiles and the built rows don't match in number. A profile can exist before its row is built, and the loop then indexes past the rows. In second-player mode, showing the list before any second player is chosen crashes. The list should simply check the right row (main profile or second player), or none, and raise no errors.

The method that marks the active profile loops from 0 to m_GameData.m_PlayerProfile.Count but reads m_ProfileRows[i] on every pass. Its own comment admits both lists must be the same length and in the same order. When a profile is stored but its row hasn't been built yet, for example Alice existing before CreateProfileRows runs, the index runs past m_ProfileRows and throws. In the second-player branch, GetSecondPlayer() is dereferenced for m_sName with no check, so opening that list before a second player exists throws too.

Each row is matched by its m_ProfilenameLabel text anyway, so the loop only needs to walk the rows that exist. I bound it by m_ProfileRows.Count rather than trying to keep both lists in sync, which the code doesn't guarantee. In the second-player branch I add a null check so that with no second player no row is checked. With zero rows the loop body never runs, so the Next button keeps its state; I update that comment to say rows, not profiles.

A test should store Alice without building rows and then build them. In second-player mode it should check that her row is unchecked and has no active delete button. Switching back to the main profile should check the row and show its delete button, with Engine.Errors empty.